Several methods in the project presentation code assign a value to a local variable that is used only once, either on the very next line or as the return value. The result is noise and code-inspection warnings. These spots should be tidied into direct expressions, with no change in behaviour.

In the method that resolves a node view model from `pi`, `node` holds `ProjectRoot.First()` only so that `currentNode` can be set from it on the next line. After that, `node` is never touched again. In `Update`, `node` holds the result of `GetNodeVm(pi)` for a single null-conditional call to `InvalidateChildren()`. I can initialize `currentNode` straight from `ProjectRoot.First()` and chain `GetNodeVm(pi)?.InvalidateChildren()`. `ProjectRoot.First()` is still called exactly once, and a null result from `GetNodeVm` still skips the call, so the behaviour does not change.

The same pattern turns up in sibling files. The `AttachmentEditorWindow` getter and the `RecentListItem` parse both return a temporary, so each can return the object expression directly. In `SelectSource`, `wih` is never read, and dropping the name keeps the construction that sets the Owner. No new tests are needed. The existing behaviour of node lookup and `Update` with a null node should simply still hold.